The mystery chest table carries each chest's drop list in the column after the name, description and mystery description, but loading the table ignores it. Chests come back with no information on what they contain. The game needs each chest's drops, split into certain and chance drops, so it can show players what a chest gives. Older rows without that column must still load.

Right now MystryChestControl reads each row into a new InventoryItemData through LoadFromText, which covers the twelve leading columns. It then keeps the raw fields in texts for the name and the two descriptions at columns 12 to 14. Nothing reads past column 14, so the drop entries are lost. I'll treat column 15 as the drops column and parse it only when the row actually has it. A shorter row then keeps the empty list that InventoryItemData starts with and doesn't throw. Parsing the "itemId:count:probability" entries belongs in a small ChestContentInfo type, not in the loader. It also gets accessors on InventoryItemData for certain drops (probability 1) and chance drops (anything else).

LoadFromText is shared with other tables, so I'd rather not push the column into it. An empty cell should give no drops. An entry with no count should count as 1, and one with no probability should be a chance drop. A test should check a row with drops, a row without the column, and an empty cell. It should also check that "3:1:1*10011:2:0" splits into one certain drop and one chance drop.